The headless scene setup defines only two levels, but the game's completion flow counts through 15. Moving past the second level, or jumping to a later one, probably fails. The setup should provide all 15 levels so the full progression can be played through and checked.

Right now the scene builder gives `design.LevelSettings` two entries. The first is "Clear the street" with StartPoint 0 and 2 checkpoints. The second is "Take out the chief" with StartPoint 2, 1 checkpoint, and `Scenerio` on with scene index 0. `GameCompleted.Next` counts 15 levels, so any lookup past index 1 probably runs off the end of the array. I could make the game code clamp or wrap the index instead. That would bend real game logic to fit a thin test setup, so I'd rather make the setup match what the game expects. I'll fill 15 slots in a loop, alternating the two existing designs. Even indices get the street and odd indices get the chief, which makes levels 1, 3, 5 and so on the street in one-based terms.

A test should check three things. Level 15 loads. Level 3 has the street objective with StartPoint 0. Level 2 has the chief scenario. Separately, the command loop should print its usage text instead of dying when a number argument like `level x` doesn't parse. That also needs handling alongside this.